Two patient list queries in the data access layer fail or return the wrong rows. The pending-diagnosis lookup by prescription number (ChsCode) errors when a patient has more than one PatientInfoMedical record, because its FeesType column expects a single value. The dispensing (take medicine) list joins patients to item fees on the wrong column, so patients who should be waiting for pickup are missing or mismatched. Both lists should load reliably and show the correct patients.

SQL_SELECT_CHS reads FeesType through a correlated subquery on PatientInfoMedical keyed by ID. When more than one row matches, SQL Server raises the "subquery returned more than one value" error and the whole query fails, so searching by ChsCode breaks for those patients. I'll limit the subquery to a single row with top 1. I could add an order by to pick a specific row, but nothing here says which record is preferred. The other pending-patient query above probably uses the same subquery pattern and still needs a look to see whether it has the same problem, but I'll leave it alone for this fix.

SQL_SELECT_TAKE joins PatientInfo.ID to ItemFees.PatientName. That compares a patient ID with a name column, so the join either matches nothing or matches by coincidence, or fails on type conversion. The intended key is probably ItemFees.PatientID. I should confirm that column exists in the ItemFees schema before relying on it. The rest of the query stays as it is: the distinct, the RetailFees join, the {0} filter and the State 12/13/15 filter.

For testing, first seed a patient with two PatientInfoMedical rows and confirm the ChsCode search returns one row with a FeesType. Then create a patient in state 12, 13 or 15 who has item and retail fees, and check they appear once in the dispensing list. A patient whose fees belong to someone else must not appear.